When a recipe is saved as a sub-recipe, the ingredient it creates gets the wrong quantity for its portion cost. The stored quantity does not come from the weight the user enters for the sub-recipe. Every recipe that uses it is then costed wrongly. The sub-recipe ingredient's quantity should follow the entered weight and the number of portions.

Once the sub-recipe weight and unit checks pass (a red `subrec_grams` or a zero value sets `sub_rec_un_ok` to False), the editor inserts an ingredient row. Its `unit_cost` is `PORTION_calc_costNumericUpDown`, its `wastage` is `subrec_wastage`, `cost_in` is '0', and `cost_val_in` is `total_ings_val / NumericUpDown3.Value`. Other ingredients pair `unit_cost` with the quantity in `cost_val_in` that the price is for. So for a sub-recipe, that quantity should be the weight of one portion. `total_ings_val` is probably an accumulated ingredient total rather than the weight the user typed, so the per-portion price ends up tied to the wrong amount.

The fix is to divide `subrec_grams.Value` by `NumericUpDown3.Value` (the portions), keeping the existing comma-to-dot replace so the SQL literal stays valid in any locale. A zero portion count would still fail on the division, and whether that is guarded earlier still needs a look. A test should save a new recipe as a sub-recipe with a known weight and portion count. It should then assert that the stored `cost_val_in` equals weight divided by portions, and that `unit_cost` equals the portion cost.